Setting the download flag for a whole scale group misbehaves in two ways. It can quietly undo PLU changes saved after the rows were loaded. It also fails for a group that has no code page. Both cases should work, and the group should keep its missing code page.

Today the method loops over the in-memory DataSet.T_GS_PLU rows whose F_GROUPSCALE matches GroupScaleID and saves each row whole with the new 0/1 download value. If those rows were loaded earlier, every column is written back as it was then. Any change made since, for example by an import or another client, is overwritten. Reloading the rows with UpdateGS_PLUAll() right before the loop fixes this. Writing only the download column would also fix it, but the rows are already saved whole by the existing code, so a reload is the smaller change. The manual-sync rule inside the loop, that manual sync may not change forced-sync status, stays as it is.

The group scale's own row is then updated with obj.F_CODEPAGE. On a typed row, reading a null column probably throws rather than giving null. So I check IsF_CODEPAGENull() and pass a nullable int, which keeps NULL in the database. A test should create a group scale without a code page and set download on it. It should also change a PLU row in the database after loading, set download, and check that the change survives alongside the new flag.